The ProfileEditsAndHonorDeck test sets an honor deck by clicking the first honor in slot B's tab. That does not exercise a real choice among honors. It should pick the second honor, Adventurer, with Newcomer filling the empty slots, so the deck the server and screen show is checked properly.

Today the test opens the honor edit window, switches to the second toggle for slot B's tab, and fires Profile_HonorLineupListItem.notifyClick at index 0 with true before sending. Picking index 0 probably leaves the deck looking much like it does by default, with Newcomer in the slots. If so, the assertions on the server state and the screen's honors cannot tell a working set from one that did nothing. Choosing index 1 selects Adventurer, so the deck really differs from the default and the check means something.

The simplest fix is to change the notifyClick index from @0 to @1 and leave the rest of the script alone. The comment above the test should also name Adventurer and say that Newcomer fills the empty slots, so a reader knows what to expect. The assertions further down, which are not fully in view here, probably still compare against the old honor. I need to look at them and make sure they pin Adventurer in slot B and Newcomer in the empty slots, both on the server and on screen.